The ProcessInfoPack type sits in the EngineNode.Condition namespace, but it is not a condition concept. It carries what node processes need to run, and processes like PlayParticleSystem take it in their constructors. Its namespace makes the code misleading and forces process code to reach into Condition to name it. ProcessInfoPack should move to the EngineNode namespace, and every reference to it across the range-skill module should be updated so the project builds again. The factory methods that create node processes, node paths and nodes should behave exactly as they do today.

In this factory class, CreateNodeProcess, CreateNodePath and CreateNode each take a ProcessInfoPack parameter. They all name its type fully qualified as Views.ActionSkill.ActionSkill.RangeSkillModule.EngineNode.Condition.ProcessInfoPack. CreateNode passes the pack through to CreateNodePath for each entry in NodePathInfoList. CreateNodeProcess resolves an implementing type through tryGetImplementType and relies on that type having an (info, infoPack) constructor. Once ProcessInfoPack lives under EngineNode rather than EngineNode.Condition, these three signatures stop compiling until the qualifier changes.

My fix is to drop the Condition segment from the qualifier in those three signatures only. ConditionUpdateObservable and ICondition really are condition types, so they keep their Condition-qualified names. I could add a using directive or an alias instead, but the file already spells these types out in full, probably to avoid ambiguity, so I'll keep that style. A type-forwarding shim in the old namespace would leave the misleading location alive, so I won't add one.

There are other places that have to change as well. Each process implementation names the pack in its constructor. PlayParticleSystem, for example, currently says Condition.ProcessInfoPack and can just say ProcessInfoPack, since it sits in EngineNode.Process and will resolve the type from its parent namespace. I still need to check every other NodePathPathProcess subclass, and any caller that constructs the pack. The construction path uses reflection to find the (info, infoPack) constructor, so a subclass whose parameter type doesn't match would probably only fail at runtime, not at compile time. That makes it worth a careful search. Moving the type may also create name collisions elsewhere. FigureTextMessageView and FigureResponseHandler references in other files now need an explicit alias or a fully qualified name, so the rebuild should be checked for similar ambiguities.

A test should build a Node from a NodeInfo through CreateNode and confirm that every process is constructed without a missing-constructor failure. It should also confirm that the same ProcessInfoPack instance reaches each process. That pins down both the reflective construction and the pass-through behaviour.